The item sell/craft window still refers to the old rarity type. Item enums now use a RARITY scale (NORMAL through MYTH), so the code no longer lines up with them. The legendary-craft achievement should key off the new scale. Callers should also be able to open the window without spelling out the sell flag.

When a craft finishes without a token material, ItemSell records SUM_Crafted. It unlocks TOWN_CraftLegendaryItem when craftSlot.data.itemRarity is at least ITEMRARETY.UNIQUE. The item enums are now defined as RARITY { NORMAL, FINE, RARE, EPIC, LEGENDARY, MYTH }, so that comparison has to move to the new type. The achievement is named for legendary items, so I compare with >= RARITY.LEGENDARY. That keeps MYTH counting too, which fits how the old "at least UNIQUE" check read. It also avoids the need for a separate equality test per tier.

OpenItemSellWindow gets a default of false for isSell. Existing two-argument callers keep working, and new callers, probably in the reworked managers, can pass only the item. Other places that still use ITEMRARETY, and any rarity comparison elsewhere, still need a look. A test should check that crafting a LEGENDARY or MYTH item unlocks the achievement and an EPIC one does not.